The in-process event bus is internal, so modules and the SDK container can't reach it through a shared contract. Modules should be able to resolve an event bus for a payload type from the container, then publish and subscribe by event name, so they can exchange events without referencing the concrete class.

Today the event bus is a per-payload-type class in the Account namespace. It keeps one multicast event, and Subscribe takes only a handler. Each subscription adds the handler to that event and bumps a subscriber count with Interlocked. Handlers run synchronously on the publisher's thread. The header layer needs a public interface with Publish(name, value) and Subscribe(name, handler). The SDK's UseDefault registers that interface as an open generic, mapped to this class. So the class has to implement the interface, and Subscribe has to accept a name. I still need to check that the existing Publish already matches the (string, T) signature. I also need to confirm the container can build a closed internal generic from the open registration.

I could key handlers by name in a dictionary. Instead I keep the single event. The handler delegate already receives the name, and the contract says every handler sees every publication and filters on the name itself. That keeps the threading and counting behaviour as it is. One edge case follows from this: Subscribe's name does not restrict delivery, and the count still covers all handlers. A test should subscribe two handlers under different names and publish once. It should check that both handlers are invoked with the published name, that the count reflects both subscriptions, and that resolving the bus for one payload type through the container works.